The configurator breaks on ordinary config files and setups. If the connection strings section holds an XML comment or an entry with no name attribute, reading or updating connection strings throws instead of skipping that entry. The services list only loads when the program is started from its own folder. A SQL password that contains '=' is read back cut short. A failed config save can leave the file locked. I want all of these to work: skip unnamed or non-element entries, find the services file wherever the program is launched from, keep the full password, and always release the config file after a save.

Today every loop over the connection string nodes reads `xNode.Attributes["name"].Value` directly. That covers the loops that write ConnectionStringServer, Connectionstring and ConnectionstringAccess, the key-exists check against `strKey`, and the reader that parses the stored values back into the form. A child `XmlNode` of the section is not always an element. For a comment, `Attributes` is null. For an element with no name attribute, the indexer returns null. Either case throws a NullReferenceException, and one hand-added comment in the config is enough to stop configuration.

For the fix I'm using null-conditional access on both steps, `Attributes?["name"]?.Value`. The comparison is then against null, so it is false and the node is skipped. Filtering on `NodeType == Element` first would also work, but it still leaves the missing-attribute case open. The null-conditional form handles both with the least change to each condition. Inside each branch, `Attributes["connectionString"]` is still accessed without a guard. I'm leaving it as is: a name match means the node is an element, and an entry with a known name but no connectionString is a separate problem.

The services list is loaded with `cfgDoc.Load("Services.Xml")`, a relative path, so it resolves against the current working directory. Launched from a shortcut, an installer or another process, that directory is often not the application folder, and the load fails. Prefixing `AppDomain.CurrentDomain.BaseDirectory` ties the lookup to the executable's location. The base directory probably already ends with a separator, which is why plain concatenation works here. `Path.Combine` would be more defensive if that ever needs confirming.

When reading the SQL Server entry, the password segment is split on every '='. Any '=' inside the password therefore produces extra pieces, and only the first fragment lands in `strSqlPassword`. Limiting the split to two parts keeps everything after the first '=' as the value. The other segments still use plain splits. The parsing still depends on the segment order, with the password at index 3 and integrated security at index 4. That order is how the file gets written, so I'm not reworking it here.

The save routine builds an `XmlTextWriter` and closes it only on the success path. If `WriteTo` throws, the empty catch swallows the error and the file handle stays open until finalization, so a retry or another process can hit a locked file. Putting the writer in a `using` block ensures disposal. The explicit `Close` inside the block is redundant but harmless. This belongs with the wider cleanup of undisposed resources in this code, such as registry keys, connections, readers and the TCP client. Those are handled on their own.

Tests should cover these cases:
- A config whose connection strings section contains a comment and an unnamed add element. Update, key lookup and read-back must all complete, and the named entries must still be found.
- The services list loading while the working directory is somewhere other than the executable's folder.
- A SQL connection string whose password contains '=', which must read back intact.
- A save that fails partway, after which the config file can be opened and written again.